Corner prompts that the host raises natively cannot be turned into managed PromptCornerOptions. The host hands over its prompt data as a base point, a prompt string, initget flags and a keyword list. Managed code needs to see these prompts with the host's base point, and with the origin when the host supplies none.

Today PromptCornerOptions can only be built from managed strings and a Point3d. The host's editor reports a corner prompt as raw pointers: a GcGePoint3d* for the base point, char* for the prompt and keywords, and an int for the initget flags. The base class PromptEditorOptions probably already has a constructor taking the prompt string, flags and keyword pointers. I add an internal unsafe constructor that forwards those three to the base and copies x, y and z from the host point into mBasePoint. PromptEntityResult is getting similar pointer-based constructors in this same pass.

The main edge case is a null pointIn, meaning the host has no base point. Then I leave mBasePoint untouched, so it stays at its default value, which I take to be the origin. Whether any other field should also depend on pointIn still needs a look. A test should check both cases: a non-null point is copied exactly, and a null point leaves the origin.